In the record dialog (EditSpr) of a reference book, emptying a text field whose column does not allow NULL and then pressing Save fails. The save stops with MissingMethodException, "Default constructor not found for type System.String", so the record cannot be saved at all. The book HBTANKSTATE with its TANKUID field is one example. Saving should succeed: the dialog should close with OK, and the row should hold an empty string for that field.

When btnSave_Click finds an empty control, it checks the column. If the column allows NULL, it writes DBNull. If not, it calls Activator.CreateInstance on the column type. For value types like int or decimal this gives zero, but string has no parameterless constructor, so it throws. The same fallback appears in the branch that clears a code/name pair. The catch around Convert.ChangeType uses it too: text that does not convert is quietly replaced by the type's default. For a string column that path would throw in the same way.

I treat string as a special case and use string.Empty, keeping Activator.CreateInstance for the other types. In both empty-field branches the choice is then string.Empty for string and the type's default otherwise. I prefer this to a general "default of type", because null would break a column that takes no NULL. For the conversion failure I stop defaulting. The dialog will show "Неправильний формат даних", put focus on the field, and return, so the save does not go ahead with a made-up value. The test loads a one-column table with TANKUID set to take no NULL through LoadForm. It empties txtTANKUID, calls btnSave_Click, and checks two things: the result is DialogResult.OK, and row["TANKUID"] equals string.Empty.